The play tests cover putting a flower in hand into an empty pot, but nothing checks what happens when the player holds a mug and taps Action with Down held. The mug should leave the hand and go down as a tile that faces the way the player faces. Without a test, a regression in direction or placement would go unnoticed.

The play tests build a game with Game.Play() and drive it through the gameplay UI. A shared helper, Down_Kept_While_Action_Is_Tapped, already puts a held flower into a pot. No test covers a mug, and the mug case is different because the tile it becomes depends on facing. I am adding one fact in the same style rather than widening the flower test, so a failure points at the mug path. I will also update the header comment so the file's summary stays accurate.

The test reads the player's tile from mag.player.phy.position.tile. It clears the front depth there with mag.tile.change.Remove so no existing tile gets in the way. It puts _Dressing._id.handheld.cup.mug.white in hand and runs the helper on mag.ui.gameplay. I am relying on the player starting out facing left, and the test should say so in a comment. Because of that, the expected tile is _Tile.id.drink.hide.cup.mug.white.left. The test then checks two things: the hand is empty through Term__Handheld__Empty, and that id sits in the front depth at that cell. If the start facing ever changes, this expectation has to change with it.